Closing the Controls Menu leaves the game frozen. Time.timeScale stays at 0 after the menu is deactivated, so play never resumes. The menu should pause the game while it is open and restore normal time when it closes. Separately, a swinging door that has been opened should be able to close again.

ControlMenu sets Time.timeScale to 0 in Update whenever it is enabled. The else branch that would set it back to 1 can never run, because Update only fires while the component is enabled. When the menu object is deactivated, nothing restores timeScale and the game stays paused. I could try polling from elsewhere, but Unity already provides the right hook. OnDisable fires when the component is disabled and when its GameObject is set inactive, so I'll set timeScale to 1 there and update the class summary and the comment to match. The dead else branch stays for now.

In the game test I'll keep a reference to the created "Controls Menu" object. After one frame the test should check that timeScale is 0. Then it deactivates the object, runs a frame, and checks that timeScale is back to 1. The door test should also call CloseDoor on SwingingDoor, run about two seconds, and assert that open is false. I still need to confirm how SwingingDoor handles closing.